Three problems in the data manager need fixing. The debug commit, which should only print SQL, marks every row as unchanged, so a real commit afterwards writes nothing. Loading a whole table or view fails with SqlClient. The UPDATE that sets a new parent key on children with multi-column primary keys brackets only the first key column, producing malformed SQL.

At the end of the commit path the code calls dataSet.AcceptChanges() no matter whether it ran only to print SQL. That means CommitAllDebug silently clears every row state, and a later real commit has nothing to send. I will guard the call with !printOnly. OnCommited() and the returned sql stay as they are. The table loader sets CommandType.TableDirect with the bare name. SqlClient does not support TableDirect, so I will issue a SELECT * FROM over the bracketed name and use CommandType.Text. I double any "]" in the name so that a name containing a bracket still quotes correctly.

The child-key UPDATE writes " WHERE [" once and then, per key column, the column name followed by "] = ". From the second column on, the opening bracket is missing. The fix is to open the bracket inside the loop for every column, not to patch the separator. The separator text between columns is probably written elsewhere in the loop and needs a look.

Tests should pin two things. After CommitAllDebug, an added row is still in the Added state. For a child with key columns A and B, the generated SQL contains "WHERE [A] = 1 AND \n[B] = 2\n".